Callers who get back a single-building patch reply or a collect-from-all-outposts reply currently have to write an explicit cast to turn it into an OutpostResourceCollection. Both replies should convert on their own wherever an OutpostResourceCollection is expected, so call sites stay simple.

Today OutpostResourceCollection has two explicit conversion operators, one from BuildingPatchProtoResponse and one from CollectFromAllOutpostsProtoResponse. Each builds the collection from the response, substituting an empty list when CollectedResources is null and mapping each proto resource to a Resource. Because the operators are explicit, every caller has to write a cast even though the conversion never throws for a null resource list and gives up no information worth warning about. I plan to make both operators implicit and leave their bodies alone. I am not adding a named factory method because the cast-operator form already exists here, and implicit fits a lossless conversion.

One thing to watch: the collect-from-all result is built with a lazy Select. Per the existing comment, enumerating it again rebuilds each MapEntity, and that behaviour stays as it is. The existing explicit casts at call sites still compile. I should probably check for overload resolution that becomes ambiguous now that these conversions are implicit, for example methods that accept both the response type and OutpostResourceCollection. A test should assign each response type straight to an OutpostResourceCollection without a cast and confirm that a null CollectedResources gives an empty ResourcesFound.